When an invoice's tax breakdown is saved outside the staged edit path, the old invTaxInfo rows for that sysno and branch are deleted and the new rows are then inserted one by one. If any insert fails partway, the invoice is left with a partial breakdown or with none. The delete and the inserts should succeed or fail together, so a failure leaves the previous rows intact.

Today, when flg is not 0 or sysnoGlobal is "0", the method runs "delete from invTaxInfo where sysno=@sysno and brnid=@brnid" on Com. The loop then calls SetInvTaxInsert and ExecuteNonQuery for each row on the same command. None of this runs in a transaction, and the existing comment admits that a failure keeps the earlier rows. The staged branch (flg 0 with a saved sysno) only queues strings and touches no rows here, so I leave it alone. I will begin a transaction on GlobalClassSqlSev.Sqlcon only in the delete branch, attach it to Com, and wrap the body in try/catch. The catch rolls back when tran is not null and rethrows, so callers still see the error. On success the method commits after the try. Keeping tran null in the staged path means that path behaves as before. The matching tax-info save in the other form has the same gap, so it gets the same treatment on its own command, and I update the comment there and here.

I still need to check that nothing else runs on Sqlcon while the transaction is open. SqlClient requires every command on that connection to be enlisted in the open transaction, and that probably matters for anything else Com executes inside the loop. A test should force an insert to fail after the delete and assert the original rows are still there. It should also check that a normal save replaces the rows exactly once.